The StoreProductDisplay constructors take a parameter named `_isPerk`, which breaks the plain-name style of the first constructor. Callers that use named arguments have to write the underscore form. The parameter should be called `isPerk` in both constructors so the signatures read naturally. Behaviour must stay the same.

Both StoreProductDisplay constructors take a boolean `_isPerk` and assign it to the public field `isPerk`. Nothing is wrong in behaviour; the problem is naming. The first constructor otherwise uses plain names like `displayText` and `multiplierString`, so `_isPerk` is the odd one out. Anyone passing it as a named argument has to use the underscore. The second constructor uses underscore prefixes on most of its parameters, but I'm only renaming the perk flag there, so at least that argument's name matches across both overloads.

Because the parameter now shares its name with the field, the assignment has to stay `this.isPerk = isPerk`. Without `this.` the parameter would just be assigned to itself and the field would never be set. Any caller that passes `_isPerk:` by name will no longer compile. I still need to check the callers, including the code that builds the perk lists handed to IAPStoreProductAssetBundle. A test should check that both constructors still set `isPerk` from the argument, for both true and false.